The duty schedule exporter calls the shared document and date helpers without naming where they come from, while the other exporters being reworked alongside it (the field service schedule and the condensed emergency contact list) name the helper class at every call. A reader of this exporter cannot tell at a glance whether a call like the placeholder replacement or the next-weekday lookup is a local method or the shared one, and a same-named member could later capture the call without notice. Make the exporter's helper calls explicit and consistent with the other exporters, with exported documents unchanged.

Right now the exporter fills the week template's header before the loop. It writes the congregation name, the localized "Duties Schedule" label, the month range, the date column caption, the nine duty names from MainWindow.CongregationSchedule, and a printed stamp taken from DateTime.Now in the user's date format. It then builds the list of week keys. For meeting days, the key is GetNextWeekday of the date six days earlier: Monday for midweek, Saturday for the weekend meeting day. Otherwise it steps by seven days from the first Monday on or after the start date, up to a month past the end date. Every one of these helper calls is unqualified and resolves only through the file's `using static NWS_Desktop.Helpers.HelperMethods`.

That is the weak point. The exporters being reworked with this one call HelperMethods.ReplaceDocumentText, or the fully qualified form, at each site, so this file is the odd one out. An unqualified call through a static import also binds to whatever is nearest. If the exporter or a base type ever gains its own ReplaceDocumentText or GetNextWeekday, or another static import brings in a member with the same name and a compatible signature, the call can quietly change target, or the build can fail on ambiguity. I would rather the source say which helper it means.

I'll add `using NWS_Desktop.Helpers;` so the class name is in scope, and prefix each ReplaceDocumentText and GetNextWeekday call with HelperMethods. I could drop the static using and stop there, but other calls in the file may still rely on it. I can't assume the two calls I'm touching are its only users, so I keep it. Each call I qualify now resolves by name whether or not the import stays. I could also pass the full namespace, as the meeting schedule writer does, but that makes the long run of header replacements harder to scan. The short class prefix matches the emergency contact formatter and keeps each line readable.

Behaviour must not move. The same strings go into the same placeholders in the same order, before the table clones are made, so the clones still carry the filled duty names. The week key arithmetic keeps the minus-six-day offset and the Monday and Saturday targets. The weekly loop keeps its start at the next Monday on or after startDate and its bound of endDate plus one month. The printed stamp still varies between runs. Once the namespace import is in, I need to check that nothing else under NWS_Desktop.Helpers shares a name with a type this file already uses. If something does, a new ambiguity would show up somewhere other than the lines I edited.

Another file in the same change renames ScheduleGroupings.Weekly to Week and passes a positional argument to GetDateRangeString. This file doesn't reference either as far as I can tell, but I'll search it for Weekly before building. Any other unqualified helper calls in the exporter are worth qualifying the same way for consistency, and I'll look for them.

A test should export a duty schedule from fixed data for a range that covers both a midweek and a weekend meeting day. It should assert that each header placeholder is replaced with the expected text, including all nine duty names. It should check that a midweek date maps to the Monday key and a weekend date to the Saturday key from GetNextWeekday of the date minus six days. In weekly mode, the first key should be the Monday on or after the start date and the last key should fall before endDate plus one month. The printed line should be matched by its prefix only, since it depends on the clock.